The park's trees and other scenery currently appear among the main city's houses instead of in the park itself. Objects built from the park's layout grid should sit where the park is placed, with its trees falling between z -24 and 0, so the city layout looks right.

The segment builder walks its character grid by row h and column l and places floor sections, plants, buildings, car parks and road pieces at raw (l, 0, h). That works for a grid anchored at the origin. The park's grid, though, has its own m_StartingPosition. Because that offset is never applied, its "J" trees land on the same coordinates as the main city's grid, among the houses. The cause is in the placement code, not the data. So I add m_StartingPosition.x to x and m_StartingPosition.y to z everywhere a position is computed: the ground branch, the plant placement, and each helper that derives x and z from l and h. The y stays 0 or the existing small lift.

I could offset the whole parent object instead, but the placements write world positions directly, so offsetting each computed coordinate is the consistent fix. For a grid that starts at the origin this changes nothing, provided its starting position is zero; that still needs a check. The neighbour lookups such as GetSectionAbove use grid indices and stay as they are.

The test runs the host, lists the objects, picks out Alder, Sycamore and ScotsPineA clones by their z, and asserts that at least one exists and that every one lies in -24 to 0.